The SQL repository layer names its error codes in several ways. This file uses `ServerErrorCode.*`, and neighbouring repository classes use `Repository.ErrorCodes.*` or cast from `ErrorCodes.*`. Yet every exception factory call takes an `ErrorCode`. The mix makes it hard to see which set of codes a repository reports, and it ties these classes to more than one error-code holder. All repository exceptions should name their codes through `ErrorCode` alone. Behaviour must not change: the same situations should raise the same user or system exceptions with the same codes.

In this file every error raised to callers goes through `ExceptionHandler.CreateSystemException` or `ExceptionHandler.CreateUserException`, and the code passed in is always a `ServerErrorCode` member. The duplicate-data and validation loops wrap a `DbException` as a system `RepositoryException`. The process save path sets a local `ErrorCode processErrorCode` to the generic `DuplicateProcessIdAndName`. A switch on `ProcessType` then narrows it to a type-specific duplicate code before throwing a user exception. The UI-variable checks throw `NoUIVariableDefinedInProcess`. The skin save throws `DuplicateSharedPageName` when a new skin's name already exists and its duplicate-name check is not ignored, and throws `DuplicateFormName` with the skin name when SQL Server reports a unique-constraint violation.

The type of that local shows the problem. The value is declared as `ErrorCode` but filled from `ServerErrorCode`, so this file relies on a second holder only to reach values the factories take as `ErrorCode`. Other repository classes in the same namespace do the same thing through `Repository.ErrorCodes` or through casts from `ErrorCodes`. I want one way of naming codes across the layer, and `ErrorCode` is the type the factories already take.

The smallest correct move is to reference each member directly on `ErrorCode`, keeping the same member names. Keeping `ServerErrorCode` as a thin alias would leave two spellings for the same thing, and that is what I am trying to remove. The `(ErrorCode)` cast seen elsewhere would be redundant here, since the value is already the right type. I am not touching control flow, which exception kind each branch uses, or the arguments passed alongside the code.

The risk is in the names. Each member I use has to exist on `ErrorCode` under exactly the same name and map to the same message and number: `RepositoryException`, `DuplicateProcessIdAndName`, the six process-type duplicate codes, `NoUIVariableDefinedInProcess`, `DuplicateSharedPageName` and `DuplicateFormName`. If one is missing the build fails, which is easy to catch. If one exists but carries a different value, the build passes and users see different text, so I still need to check that the values line up. `DuplicateFormName` also takes the skin name as a format argument, so its message template on `ErrorCode` must still have one placeholder. The unique-constraint branch near the end already throws a user exception carrying `RepositoryException`. That stays as it is, and I will not reclassify it here.

Other code has to change as well. The sibling repository classes that use `Repository.ErrorCodes` and `ErrorCodes` need the same treatment. Their redundant `(ErrorCode)` casts can probably go too, but that is cosmetic. After that I need to search for any remaining `ServerErrorCode` or `ErrorCodes` references in the repository projects. Whether those holders can be retired depends on callers outside this layer, which still need a look.

Tests should pin down the observable codes rather than the spelling. Saving modified process data with a duplicate name should yield `DuplicateCaseProcessName` for `CaseSynchronous`, `DuplicateFloaterName` for `Floater`, and so on through `TransitionRule`. Any process type outside those six should still yield `DuplicateProcessIdAndName`. A process with an associated non-template case and an empty variable list should raise `NoUIVariableDefinedInProcess`. A new skin with a clashing name whose duplicate-name check is not ignored should raise `DuplicateSharedPageName`. A `DbException` from the duplicate and validation queries should surface as a system exception with `RepositoryException`. Each assertion should check the exception kind, user or system, as well as the code.